The due lookup by Filial and due number can return the wrong record when calls run at the same time. Its one-item buffer may be replaced by another call between the key check and the clone. A buffer hit should always return a copy of the record that matched.

Today the lookup rejects an empty pFilial or pDueNum. Then it reads the _clsBuffer field three times: once to compare Filial, once to compare Num, and once more to call GetClone. Elsewhere this buffer is described as a static one-item cache shared by all instances, and this one is probably the same. Each read can therefore see a different object. If another call assigns a new buffer between the checks and the clone, the caller gets a copy of a record whose Filial and Num it never checked. That record may be an empty placeholder or a different due. I'll read _clsBuffer once into a local and run the checks and the clone against that one reference.

I'm not taking a lock. The other lookup classes get the same single-read fix, and a lock would serialize the database query that follows a miss. The local only guarantees that the checked object is the object cloned. Whether code elsewhere fills the buffer in place after assigning it still needs a look. A test should run concurrent lookups for different keys and assert that every returned clone's Filial and Num equal the requested ones.